The managed wrappers around the native ECS (EcsApi, ArchetypeRegistry and ComponentRegistry) convert a raw native function pointer into a callable delegate on every call. Query, archetype registration, per-entity default writing and component id lookup all pay that cost each time, and some of them run often, such as the per-entity default pass and component id lookups. The function pointers are fixed once the wrappers are built, so the repeated conversion is wasted work. Each wrapper should do the conversion once, keep the result and reuse it, and no caller should see a change in behaviour.

Right now each wrapper stores the pointer struct it is given (EcsApiPointers, ArchetypePointers, AotPointers) and calls Marshal.GetDelegateForFunctionPointer inside the method that needs it. Examples are QueryDelegate in the query method, RegisterArchetypeDelegate in the archetype builder path and GetComponentPointerDelegate in the method that writes mod defaults for an entity. In ComponentRegistry the same happens for RegisterModComponentDelegate and GetComponentIdByNameDelegate. The pointer values never change after construction, so every call rebuilds the same marshalling delegate. That conversion is not free, and GetComponentId runs once per component whenever an archetype is registered.

My plan is to resolve each delegate once in the constructor and keep it in a readonly field such as _query, _registerArchetype, _getComponentPointer, _registerModComponent or _getComponentIdByName. With that, the stored pointer structs are no longer needed, so I drop those fields. I also considered a lazy cache built on first use, but it adds null checks and thread-safety questions for no gain. The pointers are already valid when the constructor runs, and the registration loop in ArchetypeRegistry's constructor calls back into the instance right away. That means the delegates must be assigned before the loop. Assigning them first in the constructor covers that ordering. Switching to function-pointer syntax (delegate* unmanaged) would avoid delegates entirely, but it would change the delegate signatures and the marshalling of NativeString256 and NativeList. That is more than this task needs.

There are edge cases to handle. The callback passed into the query is a managed delegate that native code calls, so GC.KeepAlive(callback) has to stay where it is. Caching the outgoing delegate does not change the lifetime of that callback. If a pointer were zero, GetDelegateForFunctionPointer would now fail at construction time rather than on first use. That is probably preferable, but the hosts that build these objects still need a check that they always supply every pointer. The early return in the default-writing path and the `pointer != 0` guard stay the same.

For tests, I want to pin down that behaviour does not change. Registering a mod component twice still throws InvalidOperationException. GetComponentId still prefers the mod id over the native name lookup. An archetype registered during construction through the registrations works, which proves the fields are set before the loop. Writing defaults for an entity still skips components whose pointer is zero. A query also needs to reach the native side and call back for every row.